The ball-pivoting tests never check seed-triangle selection on its own. The only related coverage comes through full meshing runs. I want a small, deterministic case that pins down which seed triangle is chosen and its winding, so orientation regressions are caught directly.

The current test, IterationLimitAndMissingSeed, meshes Sphere(50) at radius 0.7 with different iteration limits. It asserts triangle counts, front size and the iteration reached. Seed finding only happens inside those runs, so a wrong winding or the wrong seed would show up only as odd counts, if at all. I'll build a BPAJob by hand with four points and ballRadius 0.3, call FindSeedTriangle, and assert it returns Triangle(0, 1, 2).Reversed. The fourth point, at (0.1, 0.75, 0.1), probably acts as a distractor that must not end up in the seed.

The job needs its points and a neighbours NativeList allocated with TempJob, and I must dispose both afterwards so the native-container checks don't report leaks. The existing sphere assertions stay unchanged after the new check. I'll rename the test to SeedsAndIterationLimit to reflect what it now covers.